The cube importer's references to the IFC4 library are written with the short `IFC4` prefix. That prefix does not reliably resolve to the simplebim developer library's IFC4 classifications, identities and version enum. The instance buffer sizing before geometry loading also goes through local reserve helpers instead of the shared geometry arrays. The importer should bind unambiguously to the library IFC4 types and size the shared instance buffers directly. Classification lookups, IFC version selection and attribute handle collection must behave exactly as before. This matters so the importer builds and loads models predictably alongside the other data cube code being tidied the same way.

The importer does three kinds of IFC4 work through a bare `IFC4.` prefix. `CollectInheritedTables`, `CollectClassifiedTableHandles` and the element-handle routine look up classification keys with `IFC4.Classifications.GetInheritanceHierarchyKey`. The column-attribute routine declares `ifcVersion` as `IFC4.IfcVersion`. It then calls `IFC4.Identities.TryGetIfcIdentity` for each column. Whether that prefix lands on the right namespace depends on imports and on whatever else named `IFC4` is in scope, which is fragile. The intended target is `Belritro.simplebim.Developer.Core.Libraries.IFC4`, so I will spell that out in full at every use. That covers the classification calls, the enum declaration, both `ifc2x3` and `ifc4` assignments, and the identity lookup.

I considered adding an import alias instead. But the neighbouring code already uses fully qualified library names, such as `Belritro.simplebim.Developer.Core.Application.ReportWarning` and `Belritro.simplebim.Developer.Core.Libraries.DC.Identities.GetIdentity`. Qualifying inline matches that and leaves no doubt at the call site. The `DC.Identities.GetIdentity` calls in `CollectInheritedTables` stay short for now; they probably deserve the same look later.

The second issue is geometry buffer setup. When `_options.GetNoGeometry()` is false, the vertex buffer is reserved through `ReserveInstanceVertexBuffer` and the normal buffer through `ReserveInstanceNormalBuffer`. The matching single-precision sizes are set directly on `ReferenceGeometry.SharedGeometryArrays`. The comments insist that reservation and shared array size use the same value. Routing one half through a local helper makes that harder to check. I will call `SetInstanceVerticesSize` and `SetInstanceNormalsSize` on `SharedGeometryArrays` directly, with the exact expressions already in use. For vertices that is `CInt(GeometryLoader.InstanceBufferThreshold * _options.GetGeometryCodeForLoadNormals())`, and for normals `CInt(GeometryLoader.InstanceBufferThreshold * 3)`. Now each pair sits on adjacent lines against the same object. This matches the other files, where wrappers like `GetColumnByName`, `AddRowCell` and `GetLogicalValueCount` give way to direct member access. Whether the reserve helpers are still used elsewhere needs a check; if not, they can go.

Edge cases stay as they are. With no geometry, none of these sizes are set. The IFC version still depends only on the presence of the metadata key from `StringLookup.GetString(39070)`: present gives `ifc2x3`, absent gives `ifc4`. A column whose identity is found still gets an entry even when `sdaiGetAttrDefinition` returns 0. Columns without an identity for the chosen version stay absent. The classification dictionary indexing with `.Key` is unchanged, and a missing hierarchy key would fail the same way as before. I also need to confirm the indices, vertex floats and later sizes further down in that block are untouched.

Beyond this file, the related interop and accessor files are being moved off their indirection helpers in the same pass. I should make sure the build has no leftover references to the removed wrappers. The `IFC4` resolution also needs to be unambiguous project-wide, not just here.

For tests, I want a check that geometry loading with normals on and off gives matching vertex sizes and single sizes of threshold times the normals code. Normal sizes and single sizes should both be threshold times three. Index size should equal the threshold. A no-geometry import should leave these untouched. On the data side, importing an IFC2x3 model and an IFC4 model should give the same inherited-table, classified-table and attribute-handle dictionaries as before. That includes columns whose attribute handle is 0.